In the custom button control's drawing code, the two gradient color arrays are named `colors` and `colors2`. These names don't say which gradient is the border and which is the button fill, so the paint routine is hard to read and easy to get wrong when editing. I'd like clearer naming, with rendering left exactly as it is.

The paint routine builds two linear gradients. The first runs from `imageInfo.Width, 0` to `0, imageInfo.Height` and takes its colors from `GetBorderColors()`. The second uses the same geometry and takes its colors from resources. When `IsPressed` is true those resources are "ControllerButtonColorStart" and "ControllerButtonColorEnd"; the other branch probably uses a different pair. The arrays holding these colors are called `colors` and `colors2`. The suffix only says which one came second, not what each one paints, so a reader has to trace each array to its shader to work that out.

I'm renaming them `borderColors` and `fillColors` to match what they draw. I'm not moving them into helper methods, because the change should stay purely cosmetic and easy to review. Both are locals, so nothing outside this method depends on the names, and each array is used only in its own `CreateLinearGradient` call, so only those references need updating. The stops `{0f, 1f}`, `SKShaderTileMode.Repeat` and the shader reset are untouched. No new test is needed beyond confirming that the control builds and the pressed and unpressed states still draw the same as before.